After a new account finishes the tutorial match and comes back to Home, the shop tutorial never appears. The match leaves the tournament state at -5 to signal it, but by the time the shop tutorial checks, the value is already gone. New players should be walked through the shop right after their first match.

This builder assembles the Home scene. It creates the ShopTutorial object with TutorialSetups, wiring its nine "Window" children, two ScrollRects and four Buttons, near the end, well after Tournament(main). The shop tutorial decides whether to run by looking for the -5 that the tutorial match leaves in TournamentController.tournamentState. The tournament controller's Start clears that value. Start calls probably run in the order the objects are created, so TournamentController runs first and wipes the -5 before TutorialSetups reads it.

I could make the tournament leave -5 alone, or have the tutorial read the flag somewhere else. But the scene's real ordering is what the game depends on, so I'd rather build the objects in that order. I'll create ShopTutorial, with the same field wiring, right after Missions(main) and before Tournament(main), and note why in a comment so the order doesn't drift again. The wiring itself stays as it is. A test should play the tutorial match on a new account and check that tournamentState is -5 at victory. Once Home loads, it should check that the shop tutorial windows actually show.